The logic that fetches a report's main TS_BB_BSY record (the report description row), creating it when it does not exist, is written out twice: once in this form and once in frmTS_SD_B_YJN. I want one place that owns this fetch-or-create behaviour so the two forms cannot drift apart when defaults or lookup rules change.

Today GetBsy in this form looks up the TS_BB_BSY row by PublicInfo.Sys_Comp.G3_djxh, BDH and strSQ. If no row is found, it builds a new one with NSRSBH, DJXH, BDH, SSSQ, LRSJ set to now, empty JZSJ and QSSJ, and SFGSJY set to 0. It adds that row and reads it back. frmTS_SD_B_YJN has its own GetBsy that starts with the same lookup and a null check. Keeping two copies invites divergence. Before I delegate, I still need to check that its creation branch sets the same fields, especially SFGSJY and the empty date strings.

The YJN version is an instance method and needs no form state, so I am making it static. This form's GetBsy then becomes a one-line call to frmTS_SD_B_YJN.GetBsy, and its public signature stays intact for existing callers. Another option is a separate helper class, but reusing the existing method is the smaller step. A test should pin down two cases. When a row exists, it comes back unchanged. When none exists, exactly one row is inserted and that persisted row is returned.